Saving an edited row in the Outstand page's order grid changes every LastDayPrdDetails row placed by the same person, not just the order being edited. Editing one order's type or status must update only that order, leaving the same person's other orders as they were.

The row-update handler in Outstand builds an UPDATE on LastDayPrdDetails that sets Ord_Date to getdate() and writes Ord_Type and Ord_Status. Its WHERE clause filters only on Ord_OrderBy, taken from txt_by.Text. Ord_OrderBy identifies who placed the order, not the order itself, so any person with several orders gets all of them overwritten with the values from the one edited row. The fix is to narrow the filter with the order number as well. The edited row already exposes it through ID.Text, so I pass it as a new parameter matched against Ord_Num. I am keeping Ord_OrderBy in the filter rather than keying on Ord_Num alone. That is the narrower change, and it never matches more rows than before.

The same statement is copied into Today, ThisWeek and Yesterday. Each needs the same extra condition, using that page's own order-number control. A test should seed two orders for one Ord_OrderBy, edit one, and check that only that row's type, status and date change. It should also check that ExecuteNonQuery returns 1. If ID.Text is empty or does not match an order, nothing is updated, which is probably the better failure.